The unshipped-order screen reads grid cells by bare numeric positions when the search link is clicked: 7 for the order ID, 3 for the order code, 0 for the course number. If the grid's column order changes, the popup silently gets the wrong values. Cell reads should follow the column they mean.

In the item-command handler, the search link fills hdn注文ID, hdn注文コード and hdn講座番号 from e.Item.Cells[7], Cells[3] and Cells[0]. The popup list built from these hidden fields (Create注文明細在庫List reads its search keys from them) only works if those positions still hold what the code assumes. Nothing ties the numbers to the grid layout, so inserting or reordering a column breaks the lookup without any error. I want to index through the Columns enum as (int)Columns.注文ID, Columns.注文コード and Columns.講座番号. That follows the pattern the other pages are moving to for their default-sort columns.

Each enum member's value still needs a check against this page's real column order. The FindControl lookup for lbtn講座番号 has to stay on the 講座番号 cell. A test should click the link and confirm the three hidden fields get the right row's values.